Every catch block in this file copies the caught exception into a throwaway local, named ex2, just so it can be passed by reference to gLogs.WriteToLog. This is pure noise. It adds a line to each handler, and it puts a second name on the same exception, so a reader wonders whether the two names can differ. The handlers should log the exception they caught directly. Logging, the show/hide flag each handler passes, the result assignments and the ProjectData error bookkeeping must all behave exactly as they do now. The same cleanup is being done across the other files in BaseCode6.

Each catch (Exception ex) handler here follows the same shape. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, calls gLogs.WriteToLog(ref ex2, flag, ""), and then calls ProjectData.ClearProjectError(). One handler also sets result = false. The flag is true in most handlers and false in one. The copy only exists because WriteToLog takes its exception by ref. C# does not let you pass a catch variable by ref only if it is readonly, and it isn't: a catch variable is an ordinary writable local. So ex can go to the ref parameter directly, and the alias is unneeded.

There is one behavioural difference. If WriteToLog ever reassigns its ref argument, that assignment now lands on ex instead of on a dead copy. In every handler here, nothing reads ex after the call except the catch block's closing statements. ProjectData.SetProjectError runs before the call and is unaffected. ClearProjectError takes no argument. The result = false assignment doesn't touch the exception. So even a reassigning WriteToLog would change nothing observable. Still, I want to glance at WriteToLog to confirm it doesn't depend on the caller keeping its own reference. I'll leave the ProjectData calls alone; removing them is a separate question and outside this tidy-up.

I'll keep the second and third arguments exactly as they are, true or false and "", because callers differ and the flag matters. Other files call WriteToLog with fewer arguments, so default parameters presumably exist, but changing the argument lists isn't part of this. The sibling files under BaseCode6 need the same treatment with their own catch names: ex, exception, exception1, e and ex1. One of them calls mData.WriteToLog instead of gLogs. Another uses the alias for WriteErrorLog with ex.Message and ex.ToString(), and that one must switch to e with the text unchanged. I also have to keep any comment that sits beside a handler, such as the note pointing out that one handler passes false.

Tests would mostly pin down that nothing changed. Forcing a failure in a few of these methods should still write one log entry carrying the original exception's message and stack. The handlers that passed false should still pass false. The methods returning a result should still return false on error. Execution should still fall through to any finally block as before. A clean build is the main check, since a missed alias would simply fail to compile.